The payroll overview form of the week plan calls the open-absence helpers by bare name in four places: reading an existing open absence into the dialog, saving or recoding one, deleting one, and converting absences while copying days forward. The absence routines are now being gathered in one shared place, and these bare calls no longer point at them reliably. The form should keep calling the same shared absence routines, with the same arguments and results as today, so that handling open absences from this form behaves exactly as users already know it.

The form reaches the open-absence logic through six unqualified calls. When the dialog opens, IsOpenAbsence is called with the plan number, the current row's HeaderCell.Tag, the current column's Tag and True. Its result is turned into a string and split on "|". If more than one field comes back, the date picker and the day counter are filled from it. Recode and delete both call SaveAbsence, recode with TransCode and delete with the literal "Slet". Each then reloads OpenAbcenseArray through GetOpenAbsence. The copy loop calls LookForAbcensAndConvert with Me and uses its Boolean result to force TimerUpdateFromPlan_new_Tick.

The cause is where those routines live. The absence functions are being grouped under OpenAbcens. A bare name in this partial form class then either fails to resolve or could bind to some other member with the same name, perhaps one on the form or in another partial class. Either way the form is not reliably calling the shared implementation. I want each call to name its owner so the compiler binds it to exactly one routine.

I could instead add an Imports at the top of the file and leave the calls bare. But that hides where the routines come from, and it still allows a clash if the form or a global module has a member with the same name. Thin private wrappers on the form would add indirection and nothing else. So I qualify each call site as OpenAbcens.IsOpenAbsence, OpenAbcens.SaveAbsence, OpenAbcens.GetOpenAbsence and OpenAbcens.LookForAbcensAndConvert. This keeps the arguments and their order exactly as they are.

I don't want behaviour to drift. IsOpenAbsence must still return something whose ToString splits into at least seven "|"-separated fields when a match exists, and a single field when none does, because the form reads fields 0, 2, 3, 5 and 6. SaveAbsence must still take "Slet" as the delete marker. LookForAbcensAndConvert still receives the form itself as its first argument, so whatever it does with that form has to keep working. After a save or delete, the form still grows and shrinks the row by one pixel so the grid redraws with the reloaded OpenAbcenseArray. That refresh doesn't change.

This probably isn't the only place that calls these names bare. Other forms and partial classes in the project that use IsOpenAbsence, SaveAbsence, GetOpenAbsence or LookForAbcensAndConvert still need a look, so the whole solution compiles against the one shared location. I also need to confirm that OpenAbcens exposes these four as Shared or module members. Only then do qualified calls without an instance work.

A test should check several things. Opening the dialog on a cell with an open absence should fill the from date, the days-forward count and the other fields just as before. A cell without one should keep the defaults of today and 7 days. Recoding should store the new code and refresh the painted row, and deleting after confirming Yes should remove the absence from OpenAbcenseArray. When the copy loop meets a day with an absence to convert, it should still trigger an immediate plan update before the next day is processed.